When a game is launched from the start menu, the game-over screen's state is not marked as running, so the score's fly time never accumulates. The start menu also no longer compiles against the camera manager's current call signature. Both should work.

In StartGame, StartMenu resets Time.timeScale to 1, calls GameManager.restartTheGame(galaxy), and hides the menu panels. It never sets UIGameOver's currentState. ScoreManager.Update only calls UpdateCurrentFlyTime while that state equals UIGameOver.State.GameIsRunning, which is the enum's new name. So a fresh game started from the menu probably records no fly time. I will set the state to GameIsRunning right after restartTheGame, in the same place the time scale goes back to 1. I could set it inside restartTheGame, but that method may have other callers whose behaviour I have not checked. The menu is where the run visibly begins.

The menu's launch motion passes gyroModeEnable to changeCameraState, and that named argument now has to be doRotation. The other arguments stay the same. A test should start a game from the menu, wait a few seconds, and check that fly time is above zero and that the state reads GameIsRunning.